In the settings window, changing the language throws away whatever I have just typed into the three button-name boxes and puts the saved names back. It should keep my unsaved edits. Only a name that is still one of the built-in defaults, in any of the four languages and ignoring case, should switch to the new language. Also, if I enter an RS485 start address higher than the end address and save, the pair is swapped only for the current session. The stored settings keep the reversed order. The saved values should be in order as well.

Today `lang_SelectedIndexChanged` decides each button name by reading `Properties.Settings.Default.btn1_name`, `btn2_name` and `btn3_name`. If a stored name matches the `btn_wind`, `btn_snow` or `btn_custom` resource in English, German, French or Japanese, ignoring case, the box gets that resource in the chosen culture. Otherwise the box gets the stored name back. Either way the box is overwritten from settings, so any text typed since the last save is lost whenever the language combo changes. The comment in the handler says so openly, but as a user that is just data loss.

The fix is to make the handler work on what is in the boxes, not what is in settings. Each box is compared against the four localized defaults. On a match the box gets the default for the new culture, and otherwise it is left untouched. I drop the `else` branches completely rather than keeping a fallback to settings, because any fallback would bring the overwrite back. Comparing against all four languages still matters: after switching from English to German, the box holds the German default, and a later switch to French has to recognise it. The `ToLower` calls still depend on every key existing in the `AlvoVik.Lang.lang` resources. A missing key would give a null string there, and that is unchanged.

This changes what the handler is responsible for. The constructor sets `cmLang.SelectedIndex`, which raises the handler, and the comment there says this fills the name boxes. After my change it only translates names the boxes already hold. So the boxes have to contain the stored names before the index is set. I still need to check the constructor, and any designer defaults, to make sure they are loaded from settings first. Otherwise the form would open with empty or designer text. I'll reword the constructor comment so it says the handler translates default names. The other form with the same `Lang_SelectedIndexChanged` logic needs the identical change and comment update so the two stay consistent.

The second problem is in the save path. The names, `Language` and the rest are written and then `Save()` is called. Only after that does the code check `RS485_start > RS485_end` and swap the two through a temporary (the name `anoter_x` is unclear but harmless). So a reversed pair such as start 10, end 3 is corrected in memory but persisted as 10 and 3, and it comes back reversed on the next launch. Moving `Save()` after the swap, still inside the `try`, persists the ordered pair. An equal start and end does not meet the strict `>` test and is saved as is, which is fine. I'll replace the comment that documented the old ordering.

There are edge cases. A user who types a custom name that happens to equal a default in some language, for example "wind" in lower case, will see it translated on a language switch. That is the intended rule, not a regression. Unsaved custom text is now kept across any number of switches. Because the settings values are no longer read in the handler, a switch before saving no longer depends on what was persisted.

A test should open the settings form, type a custom name into one box, change the language, and check the text is unchanged. It should also put an English default into another box, switch to German, and check it shows the German resource, then switch to French and check again. For the addresses, it should set start above end, save, reload settings, and check that the stored start is the smaller value. Finally, opening the form fresh should show the saved names.